The test scene setup only builds two levels and tells the game master there are only two, so tests cannot walk through the game's full level list or reach the real credits and last-level flow. I want every level the game counts to exist as a loadable scene, each a simple row so a player spawns in it, with the level count and credits index set to match the full game. I also want the frontend scene built like a real level, with the proper camera rig and vignette. That way tests can cover every savable level and the return to the frontend after the last level.

Right now the scene registry adds "Frontend", "Level01", a hand-written "Level02" that turns left, and "Credits". The game master gets NumLevels = 2 and CreditsLevelIndex = 5. Anything that iterates the game's levels, such as checking that each savable level loads and shows its name from the language file, fails past the second level because no scene is there. The last-level return to the frontend also can't be exercised against the real level indices.

I'll generate the levels in a loop from 2 up to and including (int)GameMaster.CommonDefs.kNumLevels, so the count comes from the game's own constant rather than a second literal. Each scene is named "Level" plus the number formatted as two digits, which keeps "Level01" matching the hand-built first level. Each level is a row that turns left, with its end block at (2, 0, number), so every level has a distinct layout without any extra work. There is one trap here. The C# for-loop variable is shared across iterations, so a lambda that reads `number` would see its final value. To avoid that, I compute the end vector inside the loop body and capture that local. The scene name is built eagerly, so it is fine as it is. NumLevels becomes 20 and CreditsLevelIndex becomes 23. These should probably agree with kNumLevels and with the scene order, and I still need to confirm that in the game master.

The frontend currently makes a bare camera at (0, 0, -10) and a standalone LevelManager object. The rig's vignette reads the level's LevelManager Theme, so the frontend needs a proper level root before it can use the rig. I'll create the level root, set AllowInGameInputAtStart on its LevelManager, and drop the separate LevelManager object. Rig currently hardcodes the isometric rotation of (30, 45, 0) and the target (1.5, 0, 0.5). Rather than copy its body for the frontend, I'll add an overload that takes the view rotation and target, and keep the old signature forwarding the isometric values so existing callers behave the same. With an identity view and a zero target, the camera sits 15 units back along -z and looks straight at the clock. That is a bit further back than the old -10, which I accept in exchange for a real rig and vignette.

The HUD test that checks "the last level goes back to the frontend" now has to start the game at the last level first. Calling LoadNextLevel from an early level would no longer reach the frontend once there are twenty levels.

A test should go through every savable level. For each one it should start the game, step, and assert three things: a player exists, the intro shows the level's name, and the log has no missing-text message. It should also pin that finishing the final level returns to the frontend's loaded level.